Several adjustment conversions in the main process carry casts that change nothing. Examples are the (float) wrapped around a division that already yields float, and (float)32768.0f. They clutter the code and hide where a conversion really happens. Remove them and keep every computed value exactly the same.

In this block the monochrome tone values come from the CustomMonochromeTone tag as ushorts and are divided by 32768.0f. A ushort divided by a float literal is already a float in C#, so the outer (float) does nothing. The same pattern shows up in nearby conversions: (float)32768.0f on a float literal, ushort casts on zoom fields that are probably already ushort, (uint) on ifdId, and (float) on struct fields that are already float. The comment on the zoom fields says values outside 0 to 65535 are not kept, so that comment may need a look once the cast is gone.

I remove only casts whose operand already has the target type. I keep the (float) on the ushort numerator in the other file even though C# would promote it anyway, because the stated goal is no change in behaviour, not rewriting the arithmetic. For the zoom, ifdId and colour-adjust casts I still need to confirm the declared types, because dropping a narrowing cast there would either fail to compile or change meaning. A test should check that tone and mixing values such as 0, 32768 and 65535 give the same floats as before.